Several local variables in the in-game menu code have cryptic names: `cB`, `par` and `gLOgic`. `par` holds an `InGameButtons` component, and `gLOgic` holds the object tagged "Features" that carries the `PauseMenu`. The names say nothing about what they hold, and `gLOgic` has odd capitalisation. That makes the show/hide menu logic harder to read and maintain. I'd like these locals to have descriptive names that match their types or roles. Behaviour must stay exactly as it is, since this is purely a readability cleanup across the menu and character scripts.

In the in-game menu, the loop that stops characters fetches each `CharacterBase` into a local called `cB` and sets `isMoving` to false. The show-menu path has two branches. The zombie branch instantiates the zombie pause menu, then looks up an `InGameButtons` component into `par` and calls `HideAllButtons`. The normal branch, and also `HideMenu`, finds the "Features" tagged object into `gLOgic`, takes its `PauseMenu`, and grabs `InGameButtons` into `par` again. None of these names explains itself. `par` suggests "parent" when it is really a buttons component, and `gLOgic` reads like a typo.

The fix is a pure rename of locals. `cB` becomes `character`, `par` becomes `inGameButtons` in both branches, and `gLOgic` becomes `featuresObject`. I'm naming each one after its component type or the tag it was found by, and not adding helpers or caching the `FindGameObjectWithTag` lookup into a field. Caching would be tempting given the repetition, but it changes lifetime and null behaviour, and I want zero semantic change here. The rename is scoped per block, so reusing `inGameButtons` in the zombie branch, the else branch and `HideMenu` doesn't collide. Each declaration lives in its own scope, as `par` did before. I also have to make sure every later use in each block is updated, for example the `HideAllButtons` call that comes after `UpdateButtons`.

The same cleanup runs through sibling scripts: `ButtonScript.BuyItem` with its own `par` and `gLOgic`, the civilian observe-target code, the cemetery removal loops, the survival spawn picker and the briefing store lists. I'll treat them consistently. There's no behaviour to test beyond confirming that the project compiles and that opening and closing the pause menu in both normal and zombie missions still hides the buttons and stops characters as before.